After a winning spin the slot machine only shows its win animation, and the player can then collect or spin again. There is no way to gamble the win, although the game already ships ladder artwork and content for it. The player should be able to press G during a win show to gamble on a risk ladder. Wins up to the left ladder's top rung of 6000 should go on the left ladder, higher wins on the right. Each push climbs or drops a rung, collecting pays the current value into the account, and losing clears the win and returns the reels to view.

Right now the Slotmachine widget runs reels, pay lines, win-line animations and the game bar. KeyPressed handles Space, the digit keys for line count, R for refill and so on. When a win finishes spinning, ShowWin starts the win show and sets winShows. Nothing lets the player risk that win. The game already creates a "ladder" content set, and a Ladder widget exists that takes a texture name, a left/right flag and a fireworks particle system. It raises OnGambleButtonClick, OnCollectButtonClick, OnLoose, AfterLoose and OnStop. The missing piece is the wiring in the slot machine.

I'll build both ladders and one shared ParticleFireWorks in the constructor, through a small CreateLadder helper so the five event subscriptions aren't written twice. Both ladders get their content in LoadContent and are updated every frame along with the fireworks. Only the ladder in play gets drawn, after the win-line points and before the game bar. I'll track that ladder in a gambleLadder field, null when no gamble is running, and make the field internal so tests can inspect it. The choice between ladders is a comparison of PunkteGewinn against a 6000 constant: less than or equal goes left, anything higher goes right. 6000 is the left ladder's top rung, and LadderTests lists those rungs.

The ladder's textures load on a background thread, and Ladder.IsLoading reports that. So Gamble can't call Start straight away. It stops the win show, picks the ladder, calls BeginLoading and sets a gambleStarting flag. Update watches for gambleStarting while IsLoading is false, then clears the flag and calls Start with the current win. Draw skips the ladder while it is still starting, so nothing half-loaded is drawn. I could have loaded the ladder textures up front in LoadContent and started synchronously. But the ladder already exposes an async loading path, and polling in Update keeps the frame loop from blocking.

Input also has to change. The ladder's gamble and collect buttons are touch widgets, so the slot machine overrides HandleInput and forwards touches and gestures to the active ladder. KeyPressed returns early while a ladder is active, so Space can't spin the reels under a running gamble. G only works during a win show when player.CanGamble allows it. Pressing G with no win must leave gambleLadder null.

The event handlers are thin. Gamble-button pushes the ladder. Collect pays the ladder's current Punkte as the win through ActionPunkteGewinn and then books it with ActionUpdatePunkteKonto. OnLoose zeroes the win. AfterLoose resets Slotmachine.Offset to zero, because a high win scrolls the ladder into view by moving that offset and the reels have to come back. OnStop only clears gambleLadder, since the ladder scrolls itself back before raising it. Elsewhere, the game's Initialize stops turning mouse clicks into touches and taps. The test fixture needs a way to pump MonoGame's internal threading queue, because RunOneFrame doesn't run the graphics work that loading threads hand over. It also needs a RunWhile loop that waits on IsLoading, capped at 500 frames.

The tests should pin down this behaviour. G without a win does nothing. After a win, G ends the win show, the ladder becomes Active once loading finishes, and its Punkte equals the win. A tap on the collect button credits the account with exactly the win, clears gambleLadder and leaves Offset at zero. Separately, Ladder tests check that pushes only ever land on rungs and end in a loss at 0 or the top prize. They also check that a 700 start scrolls the offset and Stop scrolls it back.